Tidy up the business-layer query code across the Ellano, Lordario and process classes. Several methods put a collection into a local variable only to return it on the next line, and some arithmetic carries casts it does not need. The result should read more cleanly and behave exactly as before.

In the creditor processing loop, the progress value is computed as 70 times i divided by creditorCodes.Length, with both operands cast to double. Once i is a double, the division is already floating point. The cast on the length adds nothing and makes the line look more delicate than it is. getCreditors builds an XPCollection sorted ascending on UVCode, stores it in a local, and returns that local right away. The Lordario GetCreditors and the LeaveDay filter method in the processes code follow the same pattern.

I'll remove the extra cast and return the new collections directly. The constructor arguments, the sort direction in each class (ascending here, descending in Lordario) and the filter stay exactly as they are. This is a readability cleanup only, so I'm not changing signatures or query logic. Other files probably share the pattern and need the same look. No new test is needed; the existing ones should still pass, and the progress percentages should stay unchanged.